Many source files in the cSupport providers and entities code carry using directives for namespaces they never reference, such as caching, queuing and system-management ones. This clutters the headers and hides the real dependencies. The files should import only what they use, and behaviour should stay exactly the same.

This file imports Fenvolia.Caching.Supporting, Fenvolia.cSupport.Providers.Cacheing, Fenvolia.cSupport.Providers.Queuing and Fenvolia.cSupport.SystemManagement. Nothing in the body appears to reference types from those namespaces, so they are dead imports. The other namespaces, including System.Data.SqlClient, the Entities namespaces, Providers.Generated, Data.Access, Exceptions and LoggingManagement, are probably still in use, so I keep them. Many sibling provider and entity files have the same kind of leftovers, so I clean them in the same pass rather than one by one.

The edge cases are specific to C#. Removing a namespace can break extension-method resolution, or it can silently change which type an ambiguous simple name binds to. So I confirm that no type or extension method in this file comes from the dropped namespaces before I delete them. There is no runtime behaviour to test. A clean build of the whole solution, with no new warnings or errors, is the check that matters.